In the order result card, a well added on the wells tab does not show up as a choice on the "Группы выработок" tab until the card is closed and opened again. In the same way, saving a chain profile writes BC_XML to the database, but the card's in-memory chain data keeps the old value. Both should be current inside the open card, so users do not have to reopen it to see their own changes.

The groups test now builds its card with a single well through TB.Card and TB.Well, which means the well is added after the card already exists. It then opens the groups tab and reads the DataSource of the repBHs lookup, expecting exactly that well's BH_ID. That only passes if ucGroupBH re-reads its well list when the tab is entered, not just once at construction. The card will therefore call Groups.ucInitControl whenever the groups page is selected. I choose that over reinitialising on every well edit because it costs nothing until the user actually goes to that tab.

For chains, the current test checks that refreshed equals 1 and that BOREHOLL_CHAIN.BC_XML is set in the database after "Сохранить". I add a second assertion: BC_XML in the matching row in card.DBHelper.DS, found with FindByBC_ID, must also be non-null. To make that true, the card handles Chains.NeedRefresh by calling FillRecordsetForOrderResult and then reinitialising Chains. The existing check that refreshed equals 1 stays in place, which guards against the refresh running twice.